The CAB extraction step of the installer has some needless clutter. The progress message is passed through a formatting call that supplies no arguments, and the loop that copies extracted files reuses a destination variable declared outside it. I want this cleaned up without changing what the installer does.

The extraction routine calls page4.ProgressText(string.Format(Texts.progress_extract)) in two places, once at the start and once before extracting 103.cab at 60 percent. With no arguments, string.Format only adds the risk of a FormatException if the resource text ever holds a brace, so passing Texts.progress_extract directly is clearer. One difference needs a check: if the text contains escaped braces like "{{", those were being collapsed and now will not be. The resource is probably plain text, but I still need to look at it.

In the foreach over archivos, dest is declared before the loop and reset to "" on every pass, only to be set by the switch on file.Extension. I'm declaring it inside the loop with no initializer. The compiler then insists that every path reaching a use of dest assigns it first, which checks the switch cases, including any default. If a path fails that check, the build breaks rather than quietly using an empty string, and I'll handle that case explicitly. A test should confirm the progress text and the copy destinations match what they were before.